The achievement and statistics tests only prove that the game shows localization keys such as "[Kill100Enemies/Name]". They never check the words a player reads. The statistics test goes further: it injects its own fake rows into the localization dictionary through reflection, so the real statistics table is never exercised. A missing translation, a wrong counter behind a row, or a broken layout would all pass. The tests should run against the shipped language table. They should assert the visible English text of achievement titles, mission names and every statistics cell, including the values those cells show.

Today these tests compare titles with bracketed keys: "[Kill100Enemies/Name]", "[Kill1000Enemies/Name]" and "[WinWithoutTowers/Name]". The leaderboard test in the social tests does the same with "[Level_2_1/Title]". That only works if no translation is found, so the key falls through unchanged. The statistics test reaches into Localization's private localDict with reflection. It writes "[Stat/EnemyDie_Data]" and "[Stat/Time_Data]" rows holding stat tags, asserts two rows, and then removes its entries again. It tests a table the test wrote itself, not the one the game ships.

The fix is to load the real language table in the tests and assert what players see. The achievement window test then expects "Hunter" and "Slayer" in the same order, still with 2 and 5 souls. The list test finds "Hunter" with "37/100" progress and "Bare hands" with its progress bar hidden. The leaderboard dialog expects "Dry Wells". I'm not going to keep patching localDict. Hand-written rows can't catch a wrong or missing row in the shipped table, and the reflection hack ties the test to a private field. Without it, the System.Reflection import can go.

For statistics I'll set statStrings to the entries the shipped table probably defines: a "Common" title, then "Kills", "Gold", "Time" and "Souls". Each entry needs real data behind it, so I'll feed the counters the table reads. The game gets 40 gold from monsters and 15 from selling, which should show as 55. It gets three monster kills through addMonsterKill: two Peasants and a Berserker. WinWithoutTowers is completed for 5 souls. The EnemyDie counter of 37 stays, because the Kill100Enemies progress still reads it. The kills cell, though, should say 3. That suggests the shipped "Kills" row counts addMonsterKill entries, not EnemyDie, and the assertion will pin that difference down.

The layout assertion has to check every cell. Row 0 should read "Overall". After that the names and values sit two to a row: row 1 holds kills on the left and gold on the right, and row 2 holds time and souls. Shown probably concatenates the visible text and drops spaces, so I expect "Enemieskilled3", "Goldearned55", "Timeplayed" followed by the time, and "Soulsearned5". I'll compare all five cells in one array assertion so a failure shows the whole table at once. A small cell helper keeps the column lookups short.

Time is the tricky edge. TimeSpendCommon is 3725 seconds, which the old test already rendered as "1 [Stat/Hours] 2 [Stat/Minutes]". The unit words come from the table, so I'll build the expected text with getLocalizedString and strip spaces, not hard-code "1h2m". That keeps the test about layout and values, not about how hours are abbreviated. Leftover seconds are not part of the expected text, which matches what the old test already assumed.

Besides these tests, the harness has to load the real table before these tests run, in this file and in the social tests. How that happens is set up elsewhere, and whether it loads English needs a look. The list-size check, half the achievement count rounded up, stays as it is. Together these tests should pin down the real titles, the per-row counter sources, the two-per-row layout, and that the statistics tab hides the achievements page.